A cyclic read today fetches only the one item it was started for. Some device values, though, come back from the device as a group in one command, as named in Records.txt. When one of them is read cyclically, the others in that group go stale, and views can see a half-updated set. A cyclic read should refresh every item of the item's read command together. If any read fails, none of the values should change, and views should hear of the changes only once all the values are in. Items with no such record should behave as before.

Right now ReadCyclic returns early if the device is not connected, there is no Communication, the item is not OnDevice, or the read fails. Otherwise it converts the value and returns if nothing differs. It sets Value only when the item is not Modified, always sets DeviceValue, and then notifies with VALUECHANGED_CYCLIC | VALUECHANGED_UPLOAD. That is correct for a lone item, but values the device hands out together by command are never refreshed as a unit.

I will look up the record named item.Name + "_READ" in records. If there is none, I fall back to a list holding only the item's name, so single items keep their present behaviour. I could simply call the single-item logic once per name. I avoid that because it would notify views between reads, and a failure halfway through would leave some items updated and some not. So the work runs in three passes. The first reads and converts every OnDevice item, checking Connected and Communication before each read, and returns with nothing applied if any read fails. The second applies the same comparison and the same Modified rule per item, collecting the items that actually changed. The third notifies only those items. Items are resolved with Item(name, ItemKind.Float); what that does for a name listed in Records.txt that is not yet known still needs a look. Items that are not OnDevice are skipped.

The registration for PrimaryCalcs_SxDriverCurrentBaseLineAdjustTimeLeft in the verification tool is changing its last two arguments alongside this. Other registrations that rely on cyclic reads probably deserve a check too.

Tests should cover these cases. With a two-item record where only one value differs, only that item is notified, and only after both are set. If the second read fails, neither item changes. An edited item keeps its Value while its DeviceValue follows the device. An item with no record behaves as before.